On iOS builds, the SafeCall helpers in AndroidControl (SafeCall, SafeCall_Return, SafeCall_Return_Bool) still try to create an AndroidJavaObject. That Java bridge does not exist on iPhone, so calls fail there. The helpers should do nothing on iOS and take their non-Android fallback paths.

Right now each of the three helpers checks for either RuntimePlatform.Android or RuntimePlatform.IPhonePlayer. On either platform it builds an AndroidJavaObject from Application.identifier + ".Control" and calls the method on it. On an iPhone there is no JVM and no such class, so that construction cannot work. The IPhonePlayer case was probably copied in by mistake. The fix is to narrow each condition to Android alone. I'm not adding a separate iOS branch here, because the class is Android-specific by name and iOS native calls belong somewhere else.

With the narrower check, iOS falls through to whatever each method does off-Android. For SafeCall that means nothing happens. The return variants go to their fallback code after the if block, which I still need to read so I know what callers on iOS will get back. Those callers probably need a look in case they depended on real values. A test should confirm that on a non-Android platform none of the helpers touches AndroidJavaObject and each returns its fallback, while Android behavior stays the same.